The grid-status text in the league battle screen picks its label by switching on raw integers for gridData.state, such as 0, 1 and 6. Nobody can tell which grid state each number means. The labels should be tied to the named grid states so the mapping reads clearly and stays correct. The text the player sees must not change.

Right now the switch on gridData.state matches the literal values 0, 1, 2, 3, 4 and 6 to the strings "我方起點", "敵方起點", "怪物駐守", "敵方佔領", "我方佔領" and "戰鬥中". Anything else falls through to "無人佔領". The gap at 5 is easy to misread as a missing case, when it really means that state has no label of its own. Model.InitPlayerData.STATE already names these states, so I want to cast its members to int in each case label: START, ENEMY_START, RESIDENT, PQ, JY and WAIT_OTHER_REMOVE. Changing gridData.state to the enum type would touch far more code, so I keep the field an int and only change the labels. Nearby actor code is getting the same treatment with OutSideData.ControllerType.

The key risk is values. Each enum member must equal the number it replaces, and I still need to check the enum for that. PQ and JY are unclear names, so I need to confirm which one means enemy-held and which means ours. A test should feed each state value through the method and check the exact string, including 5 and any unknown value falling to "無人佔領".